In ReadUIModuleNetData, some local names don't say what they hold. The variable called xmlInfo holds the full path to UIModuleNet.xml, not XML content. The variable tmpTempName holds the name of the temporary table made from the XML's first table, and "tmpTemp" is redundant. Someone reading the query that joins RightAdd has to trace back to learn what these are. I'd like the names to describe their contents, so the method reads plainly and is easier to maintain. Behaviour must not change: same file lookup, same reader settings, same query.

Right now ReadUIModuleNetData builds a path from AppDomain.CurrentDomain.BaseDirectory plus "UIModuleNet.xml", adding a backslash when the base directory doesn't end with one. It stores that path in xmlInfo. It checks File.Exists on it and opens an XmlReader on it with DtdProcessing.Prohibit and a null XmlResolver. It reads the result into a DataSet and then calls DatabaseService.DataTableToSqlTmpTable to copy ds.Tables[0] into a temp table on the open connection. That call returns a name, kept in tmpTempName, which is then bracketed into the FROM clause of the SELECT that left-joins RightAdd on ModuleID and @UserNo. The logic is fine. The trouble is that xmlInfo suggests XML text or metadata when it is a file path, and tmpTempName stutters.

I'll rename xmlInfo to fileName and tmpTempName to tempTableName. I'm keeping this as a pure rename. I could also replace the manual trailing-backslash handling with Path.Combine, which the branching practically invites. But that would change how the path is built, however slightly, and it mixes a behavioural edit into what should be a naming pass. That is worth its own change if anyone wants it. The same goes for the reader settings and the SQL text: both stay exactly as they are.

Edge cases are about completeness. Every use of each old name has to move, or the method won't compile, so the compiler catches any I miss. The name xmlInfo appears in the declaration, in both branches of the if/else, in File.Exists, and in XmlReader.Create. The name tmpTempName appears in the assignment and in the FROM line. Both are locals, so nothing outside the method depends on them. In another file, the GroupRight save code is getting the same kind of tidy-up, where isChannelGroup becomes existOrganizationID, because the flag records whether the OrganizationID column exists. I'll keep the two naming passes consistent in spirit.

Testing here means showing that nothing changed. An existing or quick test should check that with UIModuleNet.xml present, the returned DataSet has the same rows and the same AddNew, ReadRec, Post and AddIn values for a given userNo as before. It should also check that with the file absent the method still returns null, since UIModuleDS starts as null. The build succeeding is the main guard that no reference was missed.